The handler that switches between module areas on this template tab stores "does the active panel have a selection" in locals named `flag` and `flag2`. The names say nothing about what they hold, which makes the repeated enable/disable logic for the delete, forward and backward buttons harder to read and review. I want these locals to have names that say what they mean. Nothing should change for the user: each area should keep its current button text and enable the buttons under exactly the same conditions as today.

The method switches on a `ModuleArea` value. Each section unchecks the selected tile in the other item panels, then computes whether its own panel has a selection. It does this by checking that `SelectedItems` is non-null and its `Count` is greater than zero. It then sets `ButtonDelete.Text` and gives the same boolean to `ButtonDelete.Enabled`, `ButtonForward.Enabled` and `ButtonBackward.Enabled`. The shortcut, other, pay-mode and more panels each store that boolean in a local called `flag`. The final section, which works on `payStyleItemPanel`, stores it in `flag2`. The comment in the first section already explains the intent: the buttons are enabled only while that panel has a selection. The variable name doesn't carry that meaning, though, so a reader has to go back to the comment or the expression to see what is being passed around.

This is purely a naming problem. No logic is wrong, so the fix is to rename the locals and leave every expression and assignment exactly as it is. I'll call the per-panel boolean `hasSelection`, which reads naturally next to `ButtonDelete.Enabled = ...`.

The final section needs care. The `flag` sections each open their own braces, so each `flag` lives in its own nested block. The last section has no braces, so its local is declared at the scope of the switch block itself. In C#, a local declared there conflicts with a same-named local in a nested block. That is probably why it was `flag2` and not `flag`. Renaming it to `hasSelection` would therefore likely fail to compile. I'll use `hasPayStyleSelection`, which avoids the clash and also says which panel it refers to. I could add braces to that section and reuse `hasSelection`, but that changes the block structure for no gain beyond the rename. Pulling the repeated four-line button update into a helper would remove the duplication, but that goes further than the readability fix I'm after, so I'll leave it out.

I'm deliberately leaving everything else alone. The null check and count comparison stay the same. The button captions stay as they are: "移除" for the shortcut, other and pay-mode areas, and "添加" for the more area and the last section. The unchecking of other panels' tiles, the casts to `MetroTileItem`, and the order of assignments are also unchanged. Some areas showing "添加" on the delete button might look odd, but that is existing behavior and isn't part of this task.

Because these are locals, nothing outside the method can refer to them. No other file needs to change, and no call sites need updating. The only real risk is a missed occurrence, or a typo that leaves one button assignment pointing at a name that no longer exists. The compiler will catch either one, and it will also catch the scope clash if I get the last name wrong.

For verification, a test or manual check should go through each area and confirm that the delete, forward and backward buttons are disabled when that area's panel has no selection and enabled when it has one. It should also confirm that the delete button's caption in each area matches what it shows today. Since behavior is meant to be identical, any existing checks of this tab should pass unchanged. A successful build confirms the rename is complete and consistent.